Command classes tag themselves with bare hex literals in their CommandId attribute, such as 0x4e3 on the schematic repair-links command. It is hard to tell which number belongs to which command, and two commands could clash unnoticed. Each command should refer to its id by a readable name.

Right now CExtSchematicRepairLinks carries CommandId(0x4e3). Its neighbours do the same: the unlinker uses 0x4c7, split uses 0x4df, move uses 0x4de, and segment adjustment uses 0xbe3. Nothing in those attributes says what a number means. Nothing stops a duplicate either, so anyone editing a command has to hunt down the literal elsewhere to understand it.

I will replace each literal with a named member, so this class gets CommandId.RepairSchematicLinks. I am not adding comments beside the hex values, because a comment cannot be checked by the compiler and a named member can. The named entry has to keep the numeric value 0x4e3. Registration, and probably journaling or ribbon lookup, may depend on that number. The other attributes stay as they are: Journaling, ARevDatasetDemand, Transaction and the ten-entry ARevValidViewType list. The same rename is applied to the sibling commands. A test should check that each named id keeps its old value and that no two names share a value.